When the main window sits against the right edge of the screen and the log window has no saved position, opening the log can leave it misplaced or off-screen. The log window should always open where the user can see it, even in this case.

With no saved bounds, the log form is placed beside the main form. It computes desiredLeft, desiredWidth and a desiredHeight of at most 350 px. It takes the spot only if desiredLeft + desiredWidth and desiredTop + desiredHeight both fit within the screen's working area. When the main form's right edge is within 20 px of the working area's right edge, no room is left and desiredWidth drops to zero or below. That still passes the fit test, because a non-positive width cannot push past the right edge. So Location is set to desiredLeft, which is probably at or beyond the screen edge, with a useless width.

My fix is to also require desiredWidth > 0. The code then falls through to the existing branch that centres the log. I prefer this to clamping the position, since the fallback already exists. I will also update the comment. The test clears ConfigManager.Config.LogWindow to a fresh WindowState. It moves the main form to 5 px from the working area's right edge, opens the log, and asserts that the working area contains the log's location. It restores the saved config and closes both forms afterwards.